Today the spawning test only proves that hooks and bombs keep appearing when the test itself pushes the camera up by hand. Nothing checks that a player can actually climb by tapping hooks. It also does not check that the camera follows the player and the background colour changes along the way. A regression in grappling, camera follow or scoring could slip through. The test should play the way a user does, tapping the next visible hook above the player. It should demand real progress in score and camera height, with bombs appearing, speed rising and the background colour changing.

The current test calls Play and records the player's m_speed through reflection. It then moves Camera.main up by 0.5 thirty times, stepping the engine each time. After that it checks that at least five hooks sit above the first view top, that the highest hook is within a spacing/offset band of the view top, that a SpikeScript is active and that speed rose by m_speed_increase. Because the camera is moved by hand, the test says nothing about whether the CameraScript follows the player or whether taps on hooks lift the player at all. The second half already disables spikes, delays bombs and drives the camera manually again. I keep that, but after a ToMenu and a fresh Play so it starts from a clean game.

In the first half I simulate a user instead. While the state is PLAYING, I find the lowest hook that can be attached to, is visible and lies above the player. If the player is not grappling, I TapAt it; otherwise I step. The loop stops once score reaches 10 and the camera is at least 20 units above its start, or after 60 * 120 iterations. The loop can also end early if the game leaves PLAYING, and the asserts then report the score and camera position in their messages. Bombs are sampled every iteration into a flag rather than checked at the end, since they may have despawned by then. I also capture the BackgroundScript camera colour at the start and assert it differs afterwards.

One risk is the camera lagging so far that no visible hook exists above the player. The loop then only steps, which is why the visibility filter matters. The scene setup elsewhere now gives CameraScript a SmoothTime of 0.5. I need to check that this is quick enough for the player to keep hooks in view.

The test should pin down that taps alone yield a score of at least 10 and more than 20 units of camera climb. It should also confirm that bombs showed up, that speed rose by exactly one m_speed_increase, that the background colour moved, and that the hook band near the view top still holds.